On a day without venues, the sync form decides whether to send before receiving, and it gets this wrong. Activities recorded on the device are not counted as pending work. Messages are counted even when they all came from the head office, so those alone trigger a send. Messages written on the device should go out, and received ones should not. The form also misbehaves under Mono. An unlicensed device keeps the "Ricevi" button text instead of "Invia". The Log menu does nothing. The enlarged log list is sized past the form's visible area.

When the user starts a sync, the form checks a list of collections to decide whether pending work must be sent before the day is received again. That list includes MyMessage.Count but has no entry for MyJobAttivita. Two things go wrong. Activities added on the device never cause a send, so they can be overwritten by the next receive. The message collection holds the head office's own messages as well as the ones written locally, so any received message makes the form believe there is work to send. What matters is how many messages still have ToSend = 1. I mean to ask the messages collection for that count and to add MyJobAttivita to the condition.

Counting is only half of the problem. The outgoing packages must actually carry the unsent MSGI entries, and a later receive must not throw them away when it rewrites the message file. After a send, the ToSend reset has to cover messages too, so they are not sent twice. I am changing those parts in the file manager and the messages collection alongside this form. The form only has to rely on the count agreeing with what gets written.

The other faults are event differences under Mono. Setting ChkSoloInvio.Checked in the load path for unlicensed devices is supposed to change the button text to "Invia" through ChkSoloInvio_CheckStateChanged. Under Mono only CheckedChanged arrives, so the text stays "Ricevi". I will let the same handler respond to both events. The handler only sets text from the current Checked value, so running twice does no harm. MnuLog has subitems, and Mono raises Popup instead of Click for such an item, so I will also hook Popup. The handler toggles ShowLog, though. If some runtime raises both Click and Popup for one opening, the log would grow and shrink back at once, and I need to check how .NET behaves there. The log height is computed from Me.Height, which includes the title bar and borders, so the list runs past the visible area. Using ClientSize.Height fixes that.

I considered keeping Count and filtering messages by Direzione. However, ToSend is the flag the package writer and the reset step will use, so counting on it keeps the send decision consistent with what is sent. Outgoing messages that were already sent carry ToSend = 0 and correctly no longer count.

Tests should cover several kinds of work made on a day without venues: one spare-part move, two activities, and one device-written message. Each case should produce a single upload containing exactly that many entries with TOS = 1. A case with only a head office message should produce no upload at all. The unlicensed test should also assert that the button reads "Invia". The log menu test should open the menu and check that the log enlarges.